Several methods in the SFC compare/merge view use local variable names that hide which side of the comparison they belong to: metaObject1/metaObject2, sfcobj1/sfcobj2, e1/e2 and evElem. The class already speaks of "left" and "right" everywhere else (project handles, object guids, viewers, LeftItem/RightItem), and the code writes into the left object and walks the right viewer's parents. That makes the numbered names easy to mix up. Rename these locals so each one says which side it comes from, and what kind of object it is. Behaviour must not change.

The code that builds the diff opens two objects for reading, one from _nLeftProjectHandle/_leftObjectGuid and one from _nRightProjectHandle/_rightObjectGuid. It keeps them as metaObject1 and metaObject2, then gets sfcobj1 and sfcobj2 from _implObjProvider and passes them to the SFCDiff constructor in that order. The comment there already says the diff always writes into the left-hand object. The reader has to map "1" to left by hand. I want the names to be metaObjectLeft/metaObjectRight and sfcImplObjLeft/sfcImplObjRight, so the argument order of SFCDiff reads as left then right at a glance.

The accept-state method is where the naming causes the most trouble. It takes item.LeftItem and item.RightItem as e1 and e2 and unwraps SFCTag on both. Then it branches: one path uses e2 for ApplyAcceptForSubelements, for the macro end scan, and for rightViewerObj.GetElement(e2.IdParent). The other path uses e1 for ApplyAcceptForSubelements. When the parent lookup goes through the right viewer, the element must be the right one. With e1/e2 that is easy to get wrong and hard to review. I'll name them sfcElementLeft and sfcElementRight. The loop that scans forward for the macro's closing tag compares the right-hand tag's Element against the right element, and the new name makes that match visible. The Debug.Assert that the right item is also an SFCTag when the left one is stays as it is, with only the name changed.

In the selection check, evElem holds an IDiffItem taken from _sfcDiff.DiffItems[i]. The "ev" prefix is unclear, and "Elem" suggests an SFC element, which it is not. I'll call it diffItem. It sits beside dfState, which already names a diff state.

I considered renaming more broadly, such as evState and dfState, or the parameters. I'll keep this to locals whose numbering or prefix hides left versus right, or whose name misstates the type. Those are the ones that invite mistakes. Touching field names or method signatures could reach other files, and this is meant to stay local. The casts, the null-conditional in the macro scan, and the order of the checks all stay the same. This is a pure rename, with no change to control flow or to which side feeds which call.

Edge cases matter only in that the rename must be complete within each scope. Every use of e1, e2, sfcobj1/2, metaObject1/2 and evElem in these methods has to be replaced consistently. In C#, a missed use fails to compile unless an outer name happens to match, so I'll check that no field or parameter with the old names exists that a leftover reference could silently bind to. I'll also check that the new names don't clash with anything already in scope. They are local to their methods, so nothing outside this file should need changing.

For testing, behaviour should match what it was before. The existing comparison tests, if any, should pass unchanged. They are worth running around accept/reject on a changed macro and on a branch, since those paths exercise the right-element parent walk and the end-tag scan. Checking that accepting a macro start also sets the matching end row confirms the renamed loop still finds the same end index.